The schedule's format-condition collection no longer fits the way a format condition now stores its owner and position. Adding, loading from a layout, adding a range, clearing and removing must keep each condition's owner link and index right: the index always equals the condition's position, and cleared items end at -1 with no owner. That keeps the condition's Schedule lookup and Invalidate working, and it must not cause extra repaints during a bulk layout load.

Right now the collection sets each condition's Collection and Index properties in five places: the layout load loop, Add, AddRange (which skips null entries), the clear loop that resets to -1 and null, and the reindex after a removal. The condition reads its m_owner field when it resolves Schedule and Invalidate, going through the owner's schedule reference. The surrounding classes are being brought to a new member layout, with owner and parentCollection on the filter condition and a different schedule member on the owner. So the collection should write the condition's m_owner and index fields directly instead of going through public setters. Those fields probably need to be internal so the collection can reach them, and I still need to check that. Writing the fields also keeps any setter side effects out of the bulk paths. The load loop's comment already says a single repaint is requested after the loop, not one per item.

The ordering has to stay as it is. In Add and AddRange the index is the count taken before List.Add, and in the load loop the index is assigned before DeserializeObject reads the stored properties. A test should check that after Add the index equals the old count, that after removing from the middle the indexes are consecutive from 0, and that cleared conditions report -1 and return no Schedule. It should also check that a layout load gives positional indexes no matter what was stored.